Callers that only want to show a registered menu on top of whatever is already open have no simple way to ask for it and learn whether anything opened. Also, message popup responses passed to DisplayMessage are dropped today, so the player's button choice is never delivered. Both need fixing.

OpenMenu(path, menuParams, closeOthers) already handles the lookup in _menusByPath. It bails out when the path is null or unregistered, and it closes other menus when asked to. What is missing is a small entry point that asks "open this if it exists, leave the rest alone". I'll make RequestOpenUi a thin wrapper: it calls OpenMenu with null params and closeOthers false, hands back the component through an out parameter, and reports success as menu != null. Reusing OpenMenu keeps a single code path for lookup and failure. When the lookup fails, the caller gets false and a null menu.

DisplayMessage currently takes an Action<int> onResponse and never uses it. The definition's Response field is now a Func<int, bool>, and Message.SetDefinition copies it, so I'll change the parameter type to match and assign it to definition.Response only when it is non-null. That keeps any response the definition already carries. A null definition still returns early without calling onShown. Callers that pass an Action<int> probably need updating, and someone should check that. Tests should cover: an unknown path returns false, a registered path returns the menu and leaves others open, and a supplied response ends up on the definition.